The play tests can only reach a shift's intro card by booting to the main menu and loading the shift fresh. Tests that replay a shift from the results screen need a way to tap through the intro card again and wait until play begins. Without it, they cannot cover what happens across several wins in one session, such as the promotion that appears on the fourth win.

Today the shift-starting helper in Shifts does three things in one body. It boots to the main menu, sets Managers.Game.currentShiftPack from the pack id and calls LoadShift. It then waits until a BAG_Intro exists and input is active, fails with "no intro card" after 10 seconds, and taps the intro's playButton. A test that taps replay on the results screen lands on the intro card again, but it cannot reuse that wait-and-tap without rebooting, and rebooting would likely reset the session it is trying to measure.

I'll move the intro handling into its own protected static method and have the start helper call it, so existing callers behave the same. The replay test in PlayTests can then tap replayButton, call the new method, and bag the shift again. That test should check that the Iddiction display time is still unset before each replay and set after the fourth win. Any other tests that drive a replay can probably use the same method.